When the vacation-base calculation cannot convert an element's coefficient to DoubleCy, the error reads literally "Elementy typu '{0}' są przeliczane zgodnie ze współczynnikiem '{1}'". The user cannot tell which element definition or coefficient is at fault. The message should name both.

ConvertToDblCyException is a RowException that gets a definicja (DefinicjaElementu) and a name. It passes the definicja to the base as the row. The message template has {0} and {1} placeholders, but the constructor hands that raw template straight to the base, so the placeholders are never filled. The name parameter is never used, so the offending coefficient is lost from the message entirely.

The fix is to run the template through string.Format with definicja and name as the two arguments. Formatting definicja probably relies on its ToString giving a readable element name; that is worth a look. The only alternative the code suggests is a format-args overload on RowException, which isn't confirmed to exist. Formatting here keeps the change local and doesn't affect the row passed to the base. A test should throw the exception with a known definition and coefficient name. It should assert that the message contains both values and no braces.